The fade coroutines in the showthangthua script take parameters named `t` and `i`, which say nothing about their role. Callers and anyone reading the code can't tell at a glance which argument is the duration and which is the UI Text. Give them descriptive names, with behaviour unchanged.

FadeTextToFullAlpha and FadeTextToZeroAlpha each take a float and a Text. Each loop adds or subtracts Time.deltaTime divided by that float from the Text's alpha every frame. It stops when alpha reaches 1.0 going up, or 0.0 going down. The zero-alpha version also waits four seconds before it starts. The single-letter names `t` and `i` hide this. `i` especially reads like a loop index, not the Text being faded. I'm renaming the float to `thoigian` ("time" in Vietnamese, which fits the naming already used in this script) and the Text to `text`.

This is a pure rename inside the two method bodies. The parameter order and types stay the same, so the calls in this class and any other callers still compile. The renamed `text` is a lowercase parameter and doesn't clash with the Text type, so no qualification is needed. There's no logic to test. A quick check that the text still fades in and out as before is enough.